The subcontract task bill validator does not build cleanly against the current bill-type and page-power APIs. It passes `BillType.SUBCONTRACT_TASKBILL_VCHTYPE` straight into `IsVisit`. It needs to compile again and pass the bill type the way the other manufacture validators are being brought to pass it, so page access checks for the task bill keep working.

In the `SeePage` case, the validator calls `IsVisit` with the enum value `BillType.SUBCONTRACT_TASKBILL_VCHTYPE` as its first argument. It also passes `param.BillNumberId`, the parent page name "Bill_SubcontractOrderIndex", the bill and view limits, and `false` for both the load right and the last flag. Judging by the validators being updated alongside this one, the first parameter of `IsVisit` probably expects an integer bill type rather than the `BillType` enum. The material validator is moving from `(long)` to `(int)` for the same reason. So the bare enum argument is probably what no longer fits.

The smallest fix is to cast the enum to `int` at the call site. That matches the share-fee, PQ send, self-made check and material validators. I could change `IsVisit` to accept the enum instead, but other callers already pass ints, so the cast is the consistent choice. Nothing else in this call changes; the arguments stay as they are. A test should check that `SeePage` still resolves to the same task-bill access decision for both a new bill and an existing bill.